When an asynchronous laser tune fails in the background, the wavelength-set call still waits, logs success and returns as if tuning worked, so callers never learn of the failure. Separately, the pulse-width recovery path sends a pulse rate derived from a zero or negative minimum limit. Both cases should behave sensibly.

The async wavelength-set path blocks on tuneComplete.WaitOne(), then calls TryAlarms() and logs "--ASyncSetWaveLengthComplete:ok--". If the background tune hit an error, that error is probably stored in asyncTuneException, but nothing here checks it, so the caller sees success. I'll check the field right after the wait and throw a new exception with "Error tuning laser." as its message and the stored one as inner exception. That keeps the original cause and fits the existing "No serial connection." style better than rethrowing and losing the stack. I still need to confirm that asyncTuneException is cleared before each tune starts, or an old failure will fire again.

In the pulse-width recovery branch, the code always calls SetPulseRate(LimitsPulseRateHz.Min / 1000.0). If Min is zero or less, that sends a useless or invalid rate. I'll call it only when Min is greater than 0.0 and leave the 50 ms sleep as it is. Tests should check that a failed tune throws with the inner exception attached, and that a non-positive minimum skips SetPulseRate.